The use-inspection tests can read back a single value with Scalar, but cannot check a whole saved row in one go. The new create-inspection tests need to assert several columns of a stored inspection, shown as the module displays them. Separately, tests sharing the sample database must not run in parallel.

The test database helper wraps Provider and offers Scalar, which returns one raw object. To verify that saving an inspection stored the scheduled time, assignee, time preference, comments, flags and result, I would otherwise need one Scalar call per column, with type-specific comparisons. A Row(sql) method returns the first row of Provider.Query as a single string: each value is passed through Converter.CastToString and the values are joined with "|". That matches the pipe-joined form the browser's Rows helper already returns for grids. Converting through Converter means dates and nulls read the way the module shows them, and asserting against that string is simple. The method indexes Rows[0] and does not check for an empty result. A query with no rows therefore throws, and that is acceptable in a test. The new test classes probably each start a WebHost on the same sample data. I am adding an assembly-level Xunit CollectionBehavior that turns off parallel test runs, so collections do not interfere with each other. Tests should assert on a full inserted row, for example inspection 8.